When the tea set lands on the ground, its shockwave size follows the energy platform's radius. Resizing the platform therefore changes the ground effect too. The grounded shockwave should have its own fixed size, the same when the set appears and when it is dismissed.

Right now the grounded branch calls GroundShockwaveVisual.Spawn with PlatformRadius as the fourth argument. That is probably the ring radius. There are two such calls: one when the set is placed on the ground, and one in the dismissal path, which runs when there is no platform to FadeOut. The platform and the ground ring are unrelated visuals, so sharing a constant links two tuning knobs by accident. I'll pass a literal 1.4f at both sites. I'm not adding a new shared constant, because that would just create another name that someone could later borrow for something else. The shockwave visual itself has the same problem: ExpandTime and ArcLifetime stand in for a 0.22 emit fraction and a 0.45 mist height. Those need plain literals as well.

Both spawn sites must stay identical, because the comment promises that the set leaves with the same shockwave it appeared with. The radius does not use `scale`, just as before. A test should check that both grounded paths spawn with radius 1.4 and that changing PlatformRadius leaves them unchanged.